A few methods in the Excel cell code put a freshly built object into a single-use local and return it on the next line. This adds noise without meaning. The code should be tidied so those objects are returned directly, with behaviour unchanged, in line with a broader cleanup of the library.

In the cell indexer's multi-cell branch, the code collects cells into a list, builds an ExcelCell from ParentWsheet and that list, stores it in excelCell, and immediately returns it. The address-parsing routine does the same with an ExcelCellAddress held in ec, built from the zero-based rowNumber, colNumber and the worksheet number cast to short. Neither local is read again, so they only pad the code. The same kind of cleanup is happening elsewhere in the library: dropping redundant casts and temporaries.

I'll return the constructor calls directly. Argument order, the one-based to zero-based row conversion, and the short cast stay exactly as they are, so semantics are identical. The default branch that throws ExcelCellIndexException is left alone. Existing tests are enough. If I add any, they should check that parsing an address like "C3" still yields row 2, and that a multi-cell index still returns an ExcelCell wrapping the collected cells.